When a flow card is filled in from a copied row, the flow card number appears in its text box. Running under Mono, that number is not kept when the card is saved, so the saved card has no flow card number. It saves correctly on .NET. The number should be saved on both.

When a row is copied in, the code sets this.xfTxtBoxWorkFlowCardNo.Text from rowCopy[0]["FlowCardNo"], and it sets the Key values of xfTxtBtnInMPSID and xfTxtBtnSysNo_ProcessingDtl. On .NET, the data binding on the text box probably pushes that text into the current row of bsSC_FlowCard when the card is saved. Under Mono it does not, so FlowCardNo in the underlying DataRow stays empty and the saved card lacks the number. The text box and the save code are fine. The gap is that setting Text from code is not written back into the row under Mono.

The smallest fix is to write the value straight into the current row as well, so it does not depend on the binding. Right after setting the two Key values I cast bsSC_FlowCard.Current to DataRowView and assign the box's text to its "FlowCardNo" column. On .NET this writes the same value again, which does no harm. I am not touching the two Key assignments. Whether they write back under Mono still needs a look.

This assumes bsSC_FlowCard.Current is a DataRowView at this point. If it is null, the cast gives null and the assignment throws, so I should confirm a current row always exists here. A test should copy a row under Mono, save, and check that FlowCardNo is stored.